The SysML "add field" commands (usage, metadata item, package, documentation, enumeration item) register and unregister their new elements through a separate static helper that takes the owner and the project. That extra indirection should go. Each command should talk directly to the store that owns the element: the owner's repository when it has one, otherwise the project. Undo and redo must keep reusing the same instances.

Today AddSysMLUsageFieldCommand calls OwnerRepository.AddElementToRepository on execute, RemoveElementBaseFromRepository on undo and AddElementBaseToRepository on redo. Each call passes the owner cast to IModelElement, modelElement.Project and the element or its Base. The helper probably picks the owner's repository or falls back to the project, but that choice sits outside the command. I want the choice visible at the call site. So I'll call the method on ((IModelElement)modelElement).Repository ?? modelElement.Project. That relies on Repository and Project exposing the same add and remove methods, which I need to confirm compiles. The same replacement goes into the metadata item, package, documentation and enumeration item commands, so no caller of the helper is left. The group command's project call also changes from RemoveElement to RemoveItem.

One edge case is an owner with a null Repository, which has to fall back to the project. Another is that the target is re-evaluated on undo and redo rather than captured at execute. If the owner's repository changes in between, the base could be removed from a different store, so that ordering needs a look. Tests should check that an owner with a repository receives the usage, that the project does not, and that an owner without one uses the project. They should also check that undo removes the field and then the base from that store, and that redo re-adds the identical field and base instances.